Two places build the path to a shortcut layout's Default.xaml separately: GetTaskWindows for the foreground process, and the window that lists the available layouts. ChangeKeyboardStyle compares these paths exactly, so any drift between the two copies would make a foreground app's layout stop matching its entry in the list. Both places should get layout paths from a single source.

Today GetTaskWindows combines ShortCutKey_file, the foreground process name and "Default.xaml", checks File.Exists, and stores the result in DefaultKeyboardStyle_XML. The window constructor repeats the same Path.Combine and File.Exists for each folder under ShortCutKey_file before calling LoadKeyboardStyle. A comment there even warns that the paths must be built the same way because ChangeKeyboardStyle compares them exactly. That rule lives only in a comment, so nothing enforces it.

I'll add a public static helper on KeyboardHandler that takes a folder or process name and returns the combined path, or null when Default.xaml is missing. Both callers will use it and test for null. Returning null rather than a bool plus an out parameter keeps each call site to one line. I'll move the comment about exact comparison onto the helper and trim the caller's comment down to the rule that only folders holding Default.xaml count as layouts. Both callers keep their current behaviour. A test should check that the helper returns the combined path when Default.xaml exists and null when it doesn't, and that a path from GetTaskWindows equals the matching entry passed to LoadKeyboardStyle.